Mining a plot file whose stagger size is not a whole multiple of the per-read block size goes wrong. Reads run past the end of a stagger group, so nonces are checked against the wrong data and counters drift. Mining should read each plot's nonces correctly, whatever the stagger size.

The inner loop parses a fixed noncesPerReadBlock nonces on every pass. It then advances both extendedStartStaggerBlock and extendedIndex by that same amount. extendedIndex tracks the position inside the current stagger group. When fewer than noncesPerReadBlock nonces remain in the group, the loop still treats a full block as read. Nonces past the group boundary get paired with scoop data that belongs to a different layout, and both counters overshoot the group. I will cap each read at Math.Min(noncesPerReadBlock, staggerSize - extendedIndex). That count drives the parse loop and both counter increments, so they stay in step. Capping keeps the existing read structure and avoids a rewrite of the block sizing.

I still need to check that the initialRead byte count and any processedNonces accounting agree with the capped count. I also need to look at how the outer loop moves to the next stagger group. A test should use a small plot, such as 12 nonces in stagger groups of 4. It should confirm that the committed best deadline equals the minimum computed directly from the file's layout.